When a device provisions through the One-Touch hello server with a key bound to a security template, the template's admin account settings are not carried over. If the template defines an admin ACL password, the newly added device never gets that admin change, so the template is only partly applied. The full template, including the admin credentials when the template has a password, should be applied to the device as part of setup. The end-to-end provisioning test should also cover a key that has a template and confirm the template configuration actually runs.

When a hello arrives and a key matches, the server logs "Set up ... with the key ...". It then looks up the key's SecurityTemplate on the UI thread through GetSecurityTemplates. If the template exists, the system's Tag becomes a one-element ArrayList holding just the template. If the key names a template that no longer exists, it logs that the template is missing. After that, SafeAddComputer runs and the settings are saved. The pending-changes list is what gets applied once the tool connects, so anything not in that list never reaches the device.

That is the gap. The template carries AdminAclEntry and AdminAclPassword, but the provisioning path queues only the template object. The admin account change has to go into the same list. My plan is to build the ArrayList with the template first and add a SecurityTemplateAdminChange built from AdminAclEntry and AdminAclPassword, but only when AdminAclPassword is not null. A template without a password then behaves exactly as it does now. I could try to teach the template's own apply step to also push the admin change, but the tag already holds a list of separate changes. Adding one more entry fits that shape and leaves the other callers of the template apply logic alone. The missing-template branch and the log message before it stay unchanged.

The current test for this flow generates "Lab desktop" with no template, so it never exercises any of this. I'll give GenerateKey an optional template argument. When it is set, the helper picks that item in the key form's templateComboBox before pressing OK, and other callers are unaffected. In the test, I select securityTemplatesNode and click addSecurityTemplateButton to create a template, which I expect to be named "New Template". Then I generate the key with that template.

With a template bound, the server should log a fourth line, the Res.Config_With_Profile message formatted with "127.0.0.7" and "New Template". The wait therefore needs ServerLog().Length == 4, and also Network.Nodes[0].Nodes.Count > 0, so the device node is actually populated before I inspect it. Applying the configuration takes longer than the bare add, so I'll raise the timeout from 15 to 20. Because the tool probably connects on its own while applying the template, I'll replace Connect(0) with a plain Select of the node before checking that provisioningStateLabel reads Res.ProvMode_Post_Setup.

One knock-on effect: the later check for the unknown PID from 127.0.0.9 shifts by one log line. It must now wait for 6 entries and read index 5 instead of 5 and 4. The test should pin down the exact four-line log order, the USB setup file counter ending in " 1", and the node text "127.0.0.7 / admin". Whether the default new template has an admin password set still needs a look. If it doesn't, this test covers the template path but not the admin-change branch specifically.